In the YesNoPopUp control, the private field that holds the dialog's callback delegate has a cryptic two-letter name, `ck`. It combines the constructor callback with any handlers added through the `callBack` event, so readers have to work out what it is. The field should have a descriptive name, with its doc comment and every use updated to match. Behaviour must not change: the same handlers run in the same order with the same arguments.

Today YesNoPopUp stores a single `Action<MessageDialogEventArgs>` in the private field `ck`. The constructor assigns the incoming callback to it. The `callBack` event's add and remove accessors combine further handlers into it and take them out. `Button_Click_1` and `Button_Click_2` null-check it and invoke it with a `MessageDialogEventArgs` whose `SenderType` is `MessageDialogType.YesNo`. `ButtonPressed` is `Yes` or `No`, and `NotShowAgain` comes from `check.IsChecked`. The name `ck` says nothing about any of this, and the doc comment on the event has to mention it by that opaque name.

I plan to rename the field to `callbacks`. The plural fits because it is a multicast delegate that can hold the constructor callback and any added handlers together. I thought about renaming the public `callBack` event to proper casing, but that would change a public member. Callers probably subscribe to it by name, so I leave it alone and only touch the private field. The field is private, so no other file should need to change.

Every reference has to move: the constructor assignment, both event accessors, the two null checks, the two invocations, and the doc comment, which I rewrap to fit the longer name. Because this is a pure rename, nothing new needs testing. Any existing test should still confirm that a Yes or No click reaches both the constructor callback and added handlers, in the order they were added, with the right arguments.